OnlineMetadataBody's list of universities (Univs) starts out null. Code that reads or appends to it on a fresh body can throw. The online filter failure path also logs through a helper that is being dropped in favour of plain Unity logging. Both should work reliably.

Today, Univs on OnlineMetadataBody is declared with no initializer. A freshly built body therefore holds a null list until something assigns one, and any caller that iterates or adds to it first gets a null reference. Giving the field an empty list at declaration is the smallest fix. It also matches how the handler now starts FriendsData, and it means no caller needs a null guard. One edge case still needs a look: deserialization that leaves a missing field alone keeps the empty list, but one that writes null over it would still yield null.

The failure branch of the online filter request logs through BELLENOLog.Debug. I'm switching that to UnityEngine.Debug.Log, in line with the handler's Destroy logging. I'm also importing BELLENO.Core, which other code in this file probably needs. A test should check that a new body has a non-null, empty Univs, and that the filter callback still receives true after the log.